The saved settings now keep each combo-box choice as its numeric index instead of an enum value. The main form still compares those choices directly against enums, so it no longer matches the settings it reads. This covers the account-load order, the system-tray option, the default-units restart mode and the default-pair mode. The form needs to work with the index-based settings while keeping startup behaviour exactly as it is: the same account restored, the tray icon shown when set to Always, the same starting volume, and the same currency pair selected.

At startup the form walks the configured account-load settings and switches on each one, with case labels TraderAccountSetLoad.Account and TraderAccountSetLoad.BrokerFavorite. It also compares HomeSettings.displaySystemTray with TrayActions.Always to decide whether tray_mainTrayIcon is visible. DefaultUnitsRestart is compared with DefaultUnitsRestartValues.None and Per_a_number to choose between the last volume, a configured number and the fallback. DefaultPair is compared with DefaultPairLoad.PickOne to choose between DefaultPairInstrument and lastInstrument. Every one of these assumes the settings fields are typed as the enums.

The settings model now lives in the PelsaTec.Settings namespace and documents that combo-box choices are stored as their index. Those fields, and probably the values being switched on, are now integers, so comparing them with enum members no longer type-checks. MySettings itself is now reached as PelsaTec.MySettings rather than PelsaTec.Settings.MySettings. The form sits in namespace PelsaTec, so its unqualified MySettings references should still resolve. It does need a using for PelsaTec.Settings to see the model types.

I see two ways to fix it. One is to turn the models back into enums, but that goes against the stated intent of storing indices and would change what gets written to JSON. The other is to cast the stored int to the enum at each use site. I prefer casting the enum constant to int instead: (int)TraderAccountSetLoad.Account is still a compile-time constant, so it remains valid as a switch case label. It also works without extra handling if some of these fields turn out to be int?. A null then simply fails the equality test, and the code falls through to its existing else branches, which matches how an unset value behaved before as far as I can tell.

The real risk is semantic, not syntactic. The cast is only correct if each enum's underlying values line up with the order of the items in the matching combo box. I need to check TrayActions, DefaultUnitsRestartValues, DefaultPairLoad and TraderAccountSetLoad against the options dialogs, and confirm the enums have no explicit values that skip numbers. Any other file that still names PelsaTec.Settings.MySettings has to move to the new path. One helper already has, and I should search for the rest along with any other direct enum comparisons on these fields.

Tests should load settings with each index and check the results. The last-account restore should only happen when that account still exists and is enabled, and the favourite should load from the account saved in HomeSettings.DefaultAccountValue. The tray icon should be visible only for Always. The None mode should reuse lastVolume, Per_a_number should use DefaultUnitsRestartValue (or 0 when that is unset), and every other mode should take the remaining branch. PickOne should select DefaultPairInstrument and any other value should select lastInstrument. A JSON round-trip should show these choices stored and read back as plain numbers.